The west wall in this widget renders as a plain self-illuminated surface. Its texture's transparent areas come out opaque, and it does not sort correctly against geometry behind it. The west wall should respect its texture alpha and layer correctly in depth, like a see-through surface.

Right now the material setup gives every surface, westMaterial included, TTT.Assets.Shaders.SelfIllum. That shader probably ignores the texture's alpha channel. So whatever transparency the west wall's texture carries is lost, and the wall draws as a solid block. The fix is to point only westMaterial.Material.shader at TTT.Assets.Shaders.AlphaSelfIllumAlphaCombineWithDepth, which keeps the self-illuminated look and also combines alpha and writes depth.

I am not switching the other materials. Surfaces like floorMaterial, nettingMaterial and the reflection materials stay on SelfIllum, because only the west wall needs this. I would rather not change blending or draw cost for them. A transparent shader that writes depth can hide objects drawn after it, so I still need to check draw order around the west wall, especially the floor and the reflections.

To verify, the west wall's material should end up with the alpha-with-depth shader while every other material keeps SelfIllum. Visually, transparent areas of the west texture should show what is behind them.